The slime's hop always covers the full movement speed per frame, even when the caller passes a shorter direction vector such as a partial analog-stick tilt or an eased approach. Small inputs should produce proportionally slower hops, and only overlong vectors should be capped to the speed.

Right now Move checks whether the current frame of the hop animation falls within frames 2 to 6. If it does, it runs Utility.Normalize on v2MoveDir and adds the result scaled by fMovementSpeed to xTransform.v2Pos. Normalising unconditionally throws away the magnitude, so a direction of length 0.3 moves exactly as far as one of length 1. That is why callers cannot ask for a slower hop. I'll normalise only when v2MoveDir.Length() is greater than 1f. That keeps the cap that stops diagonal or oversized vectors from going faster than the speed, while leaving shorter vectors untouched so they scale the distance down.

A zero vector now skips Normalize completely, which is probably also safer than whatever Normalize does with zero length. That is worth a look. A vector of exactly length 1 is not normalised and moves the full speed, as before. The doc comment needs updating to say the distance never exceeds the speed rather than always equalling it. Tests should pin three cases. A half-length vector moves half the speed per active frame. A length-2 vector moves exactly the speed. Frames outside 2 to 6 don't move at all.